The property getters in the CodeAlg class are padded with needless steps. Each one copies its backing field into a local variable, returns that local, and leaves a stray blank line before the closing brace. This pattern appears in every getter, including the ones for the window slider, the full-screen button, the media object and all of the "Полезные объекты" helpers, and also in the other partial file of the class. The getters should simply return their field directly. Behaviour, locking and the setters must stay exactly as they are. The goal is shorter code that is easier to read and review.

Every property of CodeAlg in this file has a getter that assigns its backing field to a local named ret, returns ret, and ends with an empty line. Examples are _Окно10ПамятьБегунок0, _Окно10КнопкаНаВесьЭкран0, _Окно10Медиа10 and the whole __Полезные_объекты0_* family. The local adds nothing. It is not checked, transformed or logged. The field is read once and the value is handed back. The extra lines make each accessor look as if it does more than it does, and they repeat across fourteen properties in this file.

The obvious move is to return the field directly in each getter. The semantics do not change. The field is still read exactly once per call, so a getter that runs while another thread is inside a synchronized setter sees either the old or the new reference, as before. The comments next to the setters say that the synchronized static setters lock on the CodeAlg type object and that the getters take no lock. That stays true, because I am not adding a lock to the getters. Adding one would be a behaviour change that nobody has asked for, and it would make every read contend with the setters.

The code suggests a few other shapes, and I am not taking them. Collapsing these into auto-properties is not possible. The setters carry the MethodImpl Synchronized attribute, and per the comments some of them deal with rewiring events, so they need explicit bodies and a backing field. Switching the getters to expression-bodied form would also work. However, the setters stay as block bodies with attributes, and a block-bodied getter with a single return keeps each property visually uniform. Leaving the return through a local "for debugging" is no real argument, since a breakpoint on the return line serves the same purpose.

There are a few edge cases to keep in mind. A backing field may hold null if a setter has not run yet. Returning the field directly returns null in exactly the same situations as before. If any of these fields were declared volatile, the single read still has the same ordering either way, because the old code also read the field exactly once. I should leave the attributes and the setter bodies untouched, and I should leave the comments between get and set where they are, since they describe the setters and the lock.

The same pattern exists in the other partial file of CodeAlg, in the getter for _Окно10Окно10. I am changing that getter the same way so the class reads consistently. Nothing outside the accessors needs to move. Callers see identical property signatures and return values. I should still search the rest of the project for any remaining "var ret = ...; return ret;" getters in this class so none are left behind.

A test for this should pin down that nothing observable changed. For each property, assigning a value through the setter and then reading the getter should return the same instance. Reading a property before any assignment should give whatever default it gave before, probably null. A concurrency check could run the setters from several threads while reading. It would confirm that reads never block and always return one of the assigned values. Beyond that, a clean build and the existing behaviour of the window and helper objects are what matter.